Tests that simulate the program quitting and starting again on the same save folder each do it by hand, and not the same way: some reset only a few statics, others none. Restarts should be one consistent step that gives a truly fresh process state.

Today the Title test fakes a restart by assigning a new SaveData to GC.current and a new SaveOption to GC.option, then building a new Session and running "wait 3", "tap", "wait 3". The Store and Battle tests skip the static resets entirely and only build a new Session. So every other static keeps its value across the "restart", and a test can pass only because leftover state survives. Play's constructor already sets PERSISTENT_DATA_PATH and calls FreshStatics, which clears static state and reruns each type's initialiser, the way a new process starts. I mean to keep the temp path as a field and move that work into a method that a test can call again later. I also want a helper that drives the game to the title screen, so the three tests share one restart path.

Once restarts go through FreshStatics, the ResourceMgr clearing in Scenes.Register is probably redundant. I still need to check that FreshStatics covers ResourceMgr's static dictionaries before I drop it. Session can no longer be readonly on Play, and the tests should call play.Run instead of holding a local session. Letting Run take several lines at once keeps the Store test short. The tests should still check that the saved gold, day and gentleman option come back after the restart.